The schedule tests only cover a simple case. Nothing checks that when a schedule has several ticked hours and only one ticked day, the computed next run falls on that day at the earliest ticked hour. Without that check, a regression in next-run calculation could send jobs out at the wrong time and go unnoticed.

ScheduleNextRun reads a schedule's ticked hours from the "times" subkey and its ticked days from the "days" subkey. A value of "nothing" marks a slot as ticked and "FALSE" marks a day as off. The tricky case is a day that is not today. On that day the first run should be the smallest ticked hour, not the next ticked hour after the current clock time. I want a test that builds this case from the current time.

I tick the hour after now and the hour before now, each wrapping mod 24. I allow only the day two days ahead, so neither today nor tomorrow qualifies. The test then asserts that the result's date is that day and that its hour is the smaller of the two ticked hours. I clear "schedules" before and after so the test does not depend on other tests. One risk remains: if the clock crosses an hour or midnight between computing the slots and calling ScheduleNextRun, the test could probably flake. I accept that risk.